Two menu tests stop short of the part players actually use. The grain print test opens the window for setting a print on an empty weapon-disc slot and then just closes it. It never checks that the window lists the player's prints with their counts, or that picking one sends the set request and closes the window. The country war ranking test checks only the siege tab and leaves the honour ranking tab untested. Both tests should go through these flows end to end, so that breakage in the lists or requests gets caught.

Right now the grain print test signs in with one print, 110101 with a count of 5, and a weapon disc whose slots are 110101, 0, 0, -1, -1 with a limit of 3. It clicks the empty second slot, waits for ReplaceGrainPrintMediator to open, and then clicks btn_close. After that it checks the locked-slot tip and the fill-all request. The set window's contents are never looked at. The country war test only asks for ranking type 5 and checks the monarchs' names and win counts.

For the grain print window, I want two prints in the list so I can check order and picking, and not just whether the list is there. So I add 120101 with a count of 3. The expected rows are "攻击纹印·一 5" and "防御纹印·一 3", built from lbl_name and lbl_num. Those names come from the print table, so I'm trusting that table gives these labels for the two ids. The list lays out its rows again once it starts, so I run one frame before reading the wrap_grain_print items. I keep only the active ComponentSetGrainPrintView rows, because a wrap list keeps spare rows around.

Picking the second row's set_grian_print (the odd spelling is the real field name) should send 333003. That request should carry operateType 1, lunPanType 1, grainPrintsId 120101 and slotId 2. The slot I clicked is index 1 in the list, and the test expects slotId 2, which suggests slot ids start at 1. That index is the case I most want the test to pin down. Then the window should close without btn_close, so I wait for the mediator to be gone rather than clicking it.

Fill all also sends 333003, so I can no longer just call WaitFor(333003) for it. It would probably hand back the earlier set request, or at least I can't count on it skipping that one. Instead I wait until the server has received two 333003 requests and take the last one, then check operateType 3 and lunPanType 1 as before. This also keeps the fill check independent of how WaitFor picks among queued requests.

For the honour tab, the server sends 318004 with type 6 as a push and not as a reply. So I add a "pushes" entry named "honour" with two players, 刘备 with 90 points and 夏侯惇 with 60. After the siege checks I click cb_point_rank and push it. I'm assuming the tab doesn't need its own request answered first; if it asks with 318003 again, the reply table would answer it with the type-5 list, so I'll check what it sends. I wait until row 1's lbl_name in go_uiwrapcontent reads 夏侯惇, which proves both rows are filled. Then I check that row 0 shows 刘备 and "90" in lbl_name and lbl_point, so the score field is mapped from contrywarDayIntegral and the order follows rank.

The test comments on both methods need to describe the new checks. The rest of the file stays as it is. The handbook test elsewhere gets a similar collection check, which uses the same way of reading only the active rows of a wrap list.